The save routine names its output stream `Reader`, even though it creates and writes the saved list file. Other code in the project also uses unclear names like `arr_tmp`. The names should say what the objects are for, so the code reads correctly, and saving must behave exactly as before.

In the save handler, a FileStream is opened on Save.FileName with FileMode.Create and FileAccess.ReadWrite. The code then seeks to the beginning, writes the Contents byte array, and closes the stream. The variable holding that stream is called `Reader`, but nothing reads from it. A maintainer skimming this block could think it loads a file, and the comment just above says the opposite. The fix is to rename the local to `Writer` in its declaration and in its three uses. The open mode, access flags, seek, write and close all stay exactly as they are.

I'm keeping this to a rename. Restructuring the block, for example wrapping the stream in a using statement, would change how it is disposed, and that doesn't belong in a naming cleanup. The same cleanup renames `arr_tmp` to `fields` in the other file. Because `Writer` is local to this block, nothing outside it changes. A test only needs to show that saving still replaces an existing file with Contents and then shows the confirmation message.